The flat-file exporter produces malformed output in two layouts. In fixed-length exports, any header name or cell value longer than its field's Length is written in full, so every later column on that line shifts and downstream readers that rely on column positions misparse the record. In separated exports, OutPutFormat is applied to the cell's string form, so numeric and date format specifiers do nothing, and constant fields end up with their separator written twice, producing an extra empty column. Fixed-length columns should always be exactly Length wide, formats should apply to the real values, and each field should get one separator.

In the fixed-length branch, every write goes through PadRight(Length): the header names, formatted data fields, plain data fields, and constant fields with or without a format. PadRight only ever lengthens a string, so a value that is already longer than Length passes through untouched. The existing comment even gives the example of "ABCDEFG" in a 5-wide field staying seven characters long. For a fixed-width file that breaks the whole premise, because every column after the long one moves.

The fix I want is to cut every fixed-length write to exactly Length. Chaining Substring(0, Length) after PadRight does it in one expression. Once the value is padded, it is at least Length long, so the Substring never goes out of range, and values that were already short come out the same as before. I could write a small helper that does pad-or-truncate, but the code is five parallel inline calls. Keeping the same inline shape at each call site keeps the change small and obviously uniform, so I'll apply it to all five, header included. Truncating silently drops data, but for a fixed-width format that is the expected behaviour, and it is what the comment will now describe.

In the separated layout, the data field with an OutPutFormat currently calls tw.Write(format, dataFieldValue), where dataFieldValue is the ToString() of the cell. A format like "{0:yyyyMMdd}" or "{0:N2}" then has nothing to work with, because a string ignores those specifiers. I'll pass the raw cell object instead, the same way the fixed-length branch already does with string.Format. The constant branch has the same issue: it calls NullOrConstantValue.ToString() before formatting, so I'll pass the object itself there too. A helpful side effect is that a formatted constant that is null no longer throws from ToString(). The unformatted constant path still calls ToString(), and I'm leaving that as it is.

The constant branch in the separated layout also writes field.Seprator itself. After the branch, the separator is written again, so constants get two separators. I'll drop the write inside the branch so every field gets exactly one. The existing note that a separator also follows the last field of each row describes separate behaviour, and I'm not changing that.

Tests should check several things. In fixed-length output, a value longer than Length is cut to its first Length characters, a shorter value is padded to Length, and each record line has the total width of all fields, header line included. In separated output, a DateTime or decimal cell with a format comes out formatted. A row containing a constant field has exactly one separator per field. A formatted constant with a null value no longer throws.